Tidy up a few small spots in SettingsSyncService where a value goes into a local that is used only once, plus a redundant null-forgiving initializer on the `_account` field. The clutter makes the status code harder to read. Behavior should stay exactly the same.

Right now, the method that refreshes the published status calls ComputeStatus(state, account, syncing) and stores the result in a local `status`. The next line assigns that local to `_status.Value`. At the end of ComputeStatus, the idle branch does the same thing: it builds a SettingsSyncStatus of kind Idle with `state.LastSyncAt` and `syncedDocuments`, sets `PartsLeftLocal` through an object initializer, puts it in `idle`, and returns it. Neither local is used again, and the names add nothing the type doesn't already say. I'll fold each one into its assignment or return. The `_account` field is declared nullable but initialized with `= null!`. That is noise, since a nullable reference field already starts out null.

None of this changes semantics. Evaluation order, the object initializer and the assignment under the existing flow all stay the same. I'm not touching the lock handling around `_syncing`. Existing status tests should keep passing unchanged, and no new test is needed beyond confirming that idle status still carries `PartsLeftLocal` and `LastSyncAt`.